The ribbon control no longer builds against the surrounding ribbon element classes. Several of its calls use member names and shapes that those classes do not offer under those names: attaching and detaching the host form's buttons on the auxiliary toolbar, the group behind a QAT group button, the tab header panel's input-button and spacer areas, the edit box's ribbon item type, and clearing each tab's group size caches. The control should compile and behave as before: form caption and buttons follow the host form, and caption hit-testing, contextual group sizing and group size resets keep working.

Today RibbonControl2 reaches into its element tree with names the collaborators don't offer. SetHostForm calls AttachForm on the auxiliary toolbar, ResetState calls DetachForm, the QAT branch of element resolution reads MdiGroup, the caption hit-test uses TabHeaderPanel.InputButtonArea, ResizeContextualGroups zeroes TabHeaderPanel.SpacerElement, and ResetGroupSizes calls ClearSizeCaches on a tab's Groups collection. The edit-box lookup also returns editBox.HostElement.RibbonItem directly where the method expects a RibbonItem2. Sibling code is aligning to the same naming: the backstage pane reads StyleSettings.Host, the group popup reads the QAT button's Group, the app menu layout goes through AppMenuElement.

The fix is to point each call at the member that exists now: SetFormButtons and ClearButtons on the auxiliary toolbar, qatGroupButton.Group, TabHeaderPanel.TabGroups for the input-button exclusion, TabHeaderPanel.LeftPanel for the width reset, and an explicit cast to RibbonItem2 for the edit box's item. For ResetGroupSizes there is no collection-level clear to call, so I walk each tab's groups, cast them to RibbonGroup2 and call ClearSizeCache on each group's XRibbonGroup. I'd rather do that here than add a helper back to the collection, since the per-group call is what the element exposes.

Two substitutions are not pure renames and need a look. The hit-test now excludes TabGroups' bounds rather than an input-button area; I'm fairly sure that is the element occupying that spot in the header, but whether its bounds match what the caption exclusion intends probably needs checking against the header layout. Likewise, setting LeftPanel.Width to 0 must be the spacer that ResizeContextualGroups recomputes afterwards, not a panel whose zero width hides content. Both casts can throw: the edit box cast if a host element's item isn't a RibbonItem2, and the Cast<RibbonGroup2> in ResetGroupSizes if any tab holds a group of another type. I believe tabs only contain RibbonGroup2, but that's worth confirming.

Tests should pin down that setting and resetting the host form shows and then clears the toolbar's form buttons, that a click over the tab groups area in the header isn't treated as caption while the backstage is closed, that resolving a QAT group button yields its group, and that ResetGroupSizes leaves every group's size cache empty so the next layout recomputes sizes.